The data sheet controller no longer compiles. Data sheet types and helpers it uses now live in other namespaces: the BLTemplate data sheet contracts, their generated part, and the marketplace helpers. The controller needs to resolve them again so the data sheet screens build and work as before.

This controller, in AlneDex.DataSheetManager.DataSheet.Controllers, imports the marketplace data sheet contracts, the tendering-support contracts and their generated models, among others. Some of the types it uses are now probably declared under AlneDex.BLTemplate.Services.Contracts.DataSheet and its Generated sub-namespace, for example the new DataSheetGetOutlinesOperationResponseMessage. Helpers appear to come from AlneDex.Mvc.Marketplace.Helpers, so the names no longer resolve. The fix is to bring those three namespaces into scope. Moving the types back, or fully qualifying every use, would spread the change into far more code for no gain.

Importing both the BLTemplate and Services.Marketplace DataSheet namespaces risks ambiguous names. Other files alias DataSheetServiceClient to the BLTemplate one for exactly that reason. I still need to check whether this controller refers to DataSheetServiceClient or another name that is now declared twice, and add an alias if it does. Sibling controllers and row creators need imports too, though not the same set. The real test is that the whole solution compiles and that the data sheet pages still load and bind as before.